Several methods in the GM debug panel use placeholder local names such as `num`, `text`, `width2` and `height2`. That makes the code hard to follow when it builds the command tree from a slash-separated path, scales the screen resolution by an entered factor, or dumps static getter values for diagnostics. Readers have to trace each variable back to where it is set to learn what it holds. The goal is locals that say what they mean, with the panel behaving exactly as it does today.

The local names in these methods carry no meaning. In the path-to-node routine, `num` is `array.Length - 1`: the number of path segments that become parent nodes before the last segment, which is the leaf. In `ScaleResolution`, `num` is the factor parsed from `mInputParams[1]`. `width2` and `height2` are the current screen size multiplied by that factor and cast to int before they go to `Screen.SetResolution(..., fullscreen: true)`. In the two reflection loops, `text` is a method name with `"get_"` stripped out, so it is really a property name that gets written to `mAnswerStr` or to the `info` string passed to `Logger.Error`.

I'm only renaming: `parentCount`, `scale`, `newWidth`/`newHeight`, and `propertyName`. I'm not restructuring anything. I could swap the loop for LINQ or change the `IndexOf("get_") != -1` tests, but that would alter behaviour in corner cases. One example is a name that contains `get_` somewhere other than the start, because `Replace` removes every occurrence. That quirk stays as it is. Each rename is local to one method, so no other code is affected. I'll check that the new names don't shadow any fields or parameters in those methods, such as `name` and `info` in the second reflection loop.

Since behaviour must not change, the things to verify are these. Building a nested path still creates the same nodes. A single-segment path still creates no parents, because `parentCount` is 0. Scaling still truncates through the int cast. The graphics filter and the dump output keep the same "name: value" text. A compile plus a quick run of these GM commands should be enough.